Three of the editor's dialogs have no test coverage. These are the property grid window, the text entry window and the frame effects preview, and a regression in any of them would ship unnoticed. I want tests that pin down their basic behaviour. The property grid should list every object it is given and show the first one on opening. Text entry should use the colour from the settings and return what was typed. The frame preview should report no frame when the frame art cannot be found.

The test class already drives real forms through helpers. Find looks up a named child control, Pump spins the message loop until a condition holds, and Sample supplies test data. Existing facts such as CodeTimerReportListsTimedFunctions sit alongside these. PropertyGridForm, TextInputForm and FrameEffectsForm have no facts of their own yet. I add three tests in the same style rather than splitting the controls out into something testable without a window. Reaching into named controls with Find is how the neighbouring tests already work.

For the property grid I build two GraphicRectangles and pass them in an ArrayList. I check three things. The list has 2 items, propertyGridObject's SelectedObject is the first rectangle, and each item's Tag holds its object, which I check by the second item. For text input I set TextColor to Navy on a fresh ApplicationSettings. Then I assert that richTextBox has that ForeColor, and that GetText returns whatever text I put into the box.

The frame effects test is the awkward one. The form probably raises ObjectChanged only after it loads, so I Show it and Pump until the handler runs. The handler records e.graphicObject into a variable that starts out non-null. That way a null afterwards proves the event actually delivered null and did not just leave the starting value in place. I also assert GraphicImage is null. This relies on the frame art being absent in the test environment, which I should confirm before relying on it. Each form sits in a using block so its window is disposed even when an assert fails.